In CharacterEquipManager, the loops that build the equipment path, bit and attribute lists for armor and swords name their index variable petIdx. These loops have nothing to do with pets, so the name misleads anyone reading or changing the code and invites mix-ups with the real pet handling. Each loop's index should be named for what it walks over. Behavior must stay exactly the same: same paths, same bit numbers, same attribute tags, in the same order.

Right now the armor loop walks ArmorDataManager's GetArmorList() with an ObscuredInt called petIdx. The sword loop walks SwordDataManager's GetSwordList() with a variable of the same name. Inside each loop, an inner loop over arrJob ("K", "S", "A", "W", "D") adds a "COMMON-" prefixed sprite name to m_PathList, petIdx + 1 to m_BitList, and "A" or "S" to m_AttList. The name petIdx probably comes from copying a pet loop. It says nothing true about these loops and makes them look like pet code.

My fix is to rename the variable in each loop: armorIdx in the armor loop and swordIdx in the sword loop. I could have given both loops one generic name like idx or itemIdx. I would rather name each after its data source, so the Get_SpriteName call and the bit comment read correctly. Each variable lives only inside its own for statement, so the two names cannot clash, and nothing outside the loops uses them.

Every use has to change together: the loop condition, the increment, the Get_SpriteName argument and the m_BitList.Add argument. If I miss one, the code will not compile, or worse, it could pick up another variable in scope. The logic stays the same: the +1 that makes bits start at 1, the loop bounds and the order of arrJob. A test worth keeping would build the lists and check that m_PathList, m_BitList and m_AttList are identical, entry for entry, before and after the rename.